The DESCRIBE output for PL/SQL procedures and object types is wrong in several cases. A table-of-record argument can be matched to a record row from a different object or overload. A UDT attribute table placed at the very start of the output loses its heading row. In HTML mode, a type's attribute list is never written when the type has no methods. The output should be correct in all of these cases.

The lookup that finds the record row for a table-of-record argument loops over `dtDataLevelOne`. It requires SEQUENCE to be one greater, DATA_LEVEL to be 1 and ARGUMENT_NAME to be null. The OBJECT_NAME check is supposed to narrow the match further, but it compares `dtRow[OBJECT_NAME]` with itself, so it always passes. Any row that happens to sit at the next sequence number can be taken, including one from another object or from another overload of the same subprogram. I will compare `dtRow` against `dr` instead. I will also require SUBPROGRAM_ID to be equal, because overloads share a name and differ only by that id.

The UDT HTML path looks for the table opening string in `strOutput` with `IndexOf` and then tests `nIndex > 0`. If the string sits at position 0, the test fails and the buffered header row in `sbHtmlTableRow` is never spliced in. The test should be `>= 0`. In the attribute or method block, the attribute list is flushed only inside the branch that handles methods. When there are no methods and the output is HTML, `sbAttributeList` is left unwritten. A new else branch will wrap it with `GetHTMLTable` using `m_htmlTableAttribute`, append it, and clear the buffer. Whether plain-text mode already handles the no-method case still needs a look. Tests should cover overloaded procedures that take table-of-record arguments, a UDT table that starts at offset 0, and an HTML describe of an object type with attributes but no methods.